In ToastForm's rounded-corner region code, the local variable holding the arc size is called `radius`, but it actually holds twice the corner radius, i.e. the diameter passed to `AddArc`. The name contradicts the comment above it and invites someone to double it again or misuse it. Please rename it so the name matches its meaning, with no change in behaviour.

The code computes `Math.Max(2, _geometry.CornerRadius) * 2` and stores it in a local called `radius`. It then uses that value as both the width and height of every `AddArc` call, and subtracts it (plus one pixel) from `bounds.Right` and `bounds.Bottom` to place the right and bottom arcs. GraphicsPath arcs take a bounding rectangle, so this value really is the diameter, and the comment just above already says "Arc sizes are the diameter". The only problem is the name. A reader could assume it is a radius and double it again, or copy it into another place that expects a true radius.

I'll rename the local to `diameter` and update all four `AddArc` calls. The arithmetic, the floor of 2 on the corner radius, the one-pixel offset on the right and bottom arcs, and `CloseFigure` all stay exactly as they are, so the region produced does not change. I'm not introducing a separate radius variable, because nothing here needs one. No test needs to change. At most, an existing check that the region shape stays identical would confirm this is purely a rename.